AccountPolicyService keeps the maximum password age it reads from the policy table for about a minute, but no test covers that. We want a test showing a fresh value is served only after the minute passes, so changes to the caching don't break silently.

The existing tests only check that setting MaxPwdAge writes a single TP_AccountPolicy row and that a new service instance reads it back. They never use the same instance twice, so the one-minute cache inside the service goes untested. To prove the cache works, I set the value to 90 through the service, then change the row straight in the database to 30 with TestDb.Execute. A cached read returns 90, and a fresh read returns 30.

Waiting a real minute would make the suite slow. Adding a clock abstraction would change production code just for the test. The service probably keeps a private instance field, lastGetTime, for the last read, so I set it by reflection instead. I check both sides of the limit. At 50 seconds ago the value should still be 90. At 61 seconds ago it should be 30. If that field is renamed or made static, the reflection lookup returns null and the test fails.